When a visitor attribute sends several background database loads, the loads read the visitor ID and the visitor profile off the live request state while they run. The request thread can switch both to a master profile in the meantime, so a load may fetch or save data under the wrong visitor or profile. Also, since the loads for one attribute run at once, two of them can each find a lookup missing and both add it, giving duplicate lookup entries. Each load should act on the visitor and profile it was started for, and each lookup should be recorded only once.

Today, for each entry in `tablesToAttempt`, the code starts a fire-and-forget `Task.Run` that calls `RequestCacheDataAsync` and then `SendDataAsync`. Inside that lambda it reads `visitorID` directly in the trace calls, and both `visitorID` and `results.VisitorProfile` directly as arguments to those calls. Because the lambda closes over the variable and the property, not over their values at the moment of launch, whatever they hold when the task gets to run is what it uses. As I understand it, the request thread can go on to swap the visitor ID and the profile over to a master profile while these loads are still running. If so, a load that was meant for the original visitor can request cache data for the master, or send its results into the master's profile. Which one happens depends on timing, so the failure is intermittent and hard to reproduce.

The fix is to copy both values into locals just before the `foreach`, then have the lambda use only those locals. Each task then keeps the values from the moment the loads were set up. I place the copy outside the loop because every load for this attribute belongs to the same request state, so one snapshot is enough. I don't want to pass the values as parameters through `FireAndForgetSafeAsync`, since its signature takes a task factory. I also don't want to hold a lock over the request's profile switch, because that would couple the request thread to background work it is meant to leave behind. `param` and `dbKey` already come from the loop and are not my concern here. `deviceId` and `visitorEvents` are captured too. I should check whether either of those can be reassigned while the loads run, but the problem I'm fixing is specifically the visitor and profile switch.

The second problem is the lookup bookkeeping. Several tasks for the same attribute run at once and each does a check-then-add on `visitorEvents.DatabaseLookups`. Two tasks can both see that a `LookupID` is missing and both add it. The list is probably a plain `List`, so adding to it from more than one thread can also corrupt it. I'll keep the null check outside, then lock on the list itself and do both the existence check and the `Add` inside the lock. Locking on the list only guards against other code that also locks on it. I should look at whether anything else writes to `DatabaseLookups` at the same time; for now, covering these sibling loads is the goal.

Edge cases. `lookupId` may be the same across different `dbKey`s, and in that case the lock now ensures only one entry is added. If `visitorEvents` is null, we still log and skip the lookup, as before. `masterIdInternal` is still never set, so the fallback to it doesn't change how it behaves.

To test this, I'd start several loads, switch `visitorID` and the profile on `results` to different values before the tasks finish, and check that `RequestCacheDataAsync` and `SendDataAsync` get the original pair. A second test should run concurrent loads that resolve to the same `ResultID` and confirm that `DatabaseLookups` ends up with exactly one entry for it.